The viewer misbehaves when the Direct3D device is lost, for example after locking the workstation, switching out of fullscreen or resizing. Rendering then throws instead of waiting until the device can be used again. The reset handler rebuilds the whole graphics setup instead of restoring the existing device's state, and it shows an error box if that fails. Separately, the update check leaves the registry keys it opens under LocalMachine undisposed. The viewer should survive device loss and recover cleanly, and registry handles should be released.

Today the render method clears, begins the scene, calls myFramework.Render, ends the scene and presents, all without checking whether the device is usable. When the device is lost, those calls throw, and because nothing catches the exception the paint path breaks. The handler wired to device reset, RestoreDeviceObjects, calls InitializeGraphics again, which probably creates a fresh device on top of the one being reset. That is the wrong response to a reset event. All a reset loses is render state, and the device object stays the same.

My plan is to call TestCooperativeLevel before drawing and wrap the frame in a try block. On DeviceLostException I skip the frame, because the device cannot be reset yet and later paints will try again. On DeviceNotResetException I call device.Reset with the device's current PresentationParameters. Reset fires the reset event, so RestoreDeviceObjects becomes the place to reapply state. For now that means Lighting off and FillMode solid. I still need to check InitializeGraphics for any other render states that must be reapplied here too. Resources in the default pool, if any, would also need to be recreated, and that needs a look. Rebuilding the device on every reset would throw away objects other code holds, so I won't keep that approach.

In the registry block, the code keeps reassigning one variable through the chain of OpenSubKey and CreateSubKey calls and never closes the intermediate keys. Nested using blocks dispose every key and keep the written value the same. To test this, I would lock and unlock the session or toggle fullscreen while the viewer runs, confirm it renders again with no exception, and confirm lighting is still off afterward.